The XML document converters use the shared conversion helpers through the short name `Data.Convert`. Once the project gains another namespace or type named `Data` closer in the namespace chain, that short name stops pointing at the shared helpers, and the item-package master converter fails to build or binds to the wrong thing. The converters should keep calling the same CYDETOR conversion helpers, with no change to how imported rows are converted or saved. This affects the edit-vs-new check and the detail field mapping, and also the POS and Sales converters.

In the item-package master converter, `Data.Convert.ToInt32(dangKey) > 0` decides whether a record already exists, and so whether to call `command.Edit` instead of creating a new one. Each `ItemPackageMaintainanceDetail` line takes its ItemCode, Description, FurtherDescription and UOM from `Data.Convert.ToDBString`, Qty, UnitPrice and SubTotal from `ToDBDecimal`, and PrintOut from `ToBoolean`. The code sits in `CYDETOR.TelroNex.ImportExport.Xml.XmlDocConverter.master`. C# looks up `Data` by walking outward through each enclosing namespace, so today it reaches `CYDETOR.Data`. If a `Data` namespace or type now exists at an inner level, probably something added alongside this work, the lookup stops there and `Data.Convert` no longer means the shared helpers.

I'll spell the name out as `CYDETOR.Data.Convert` at each call site. It is explicit, it reads like the rest of the codebase, and it needs no new using directives. A file-level alias would also work, but it adds a name each reader must trace. Renaming the conflicting `Data` would spread the change to places I'd rather not touch. `global::CYDETOR.Data.Convert` is strictly more robust, because a nested `CYDETOR` could in principle shadow the root again. I judge that unlikely and choose the shorter form.

The same bare `Data.Convert` calls appear in the POS and Sales converters: `ToInt32`, `BooleanToText`, `ToBoolean`, `TextToBoolean` and `ToInt64`. Those files need the same qualification, and I should search all converters for any remaining unqualified uses. Behaviour must not change, since every call still goes to the same methods. A clean build is the main check. Beyond that, a test should confirm that a positive dangKey still takes the edit path, and that detail values such as decimals, booleans and DB strings come through exactly as before.